The presets and transitions parts of the AppControl application layer have no automated tests. Storing and reloading presets from a folder, recalling them onto hub channels, lerping and triggering presets, animating channels over time, splitting values into components and the Bezier helpers can all regress without anyone noticing. I want the test project to cover these behaviours end to end against a real app host and real preset files. The tests must leave no temporary files behind on any platform, including when the preset code writes paths that only make sense on Windows.

Today the test class only builds hub channels through `ChannelHub._Operations_.GetOrAddChannel`, and the preset and transition operations are not tested at all. I am adding facts that drive each area through its public operations, using `Host.Setup()` for an app host and advancing its `FrameClock` to move time forward. Presets need a backing model channel, so `CreatePresets` builds an empty `ImmutableDictionary<string, PresetModel_R>` channel and passes a folder path. `Preset` builds a `PresetModel_R` from key/value pairs so each test stays short.

Presets write files, so every test needs its own folder that gets cleaned up. I am making the class implement `IDisposable`, keeping the created folders in a list and deleting them in `Dispose`. There is a trap: the presets build file names with a Windows separator. On a platform where the backslash is an ordinary character, the files end up beside the folder with names like the folder name plus a backslash, not inside it. So `Dispose` also lists files in the parent directory that match that prefix and deletes them. I am dropping `partial` from the class declaration because it now owns per-instance state and a `Dispose`. I still need to check that no other part of the class is declared elsewhere.

For presets, the test should show that `StorePreset` followed by a frame advance writes a file that `GetFileForPreset` points to, that `GetPresetNames` lists it, and that looking up an unknown name reports not found with an empty model. Copying that file into the folder as `scene2.xml` and creating new presets must bring it back under its relative name with the value intact. Recall should write `0.5` onto `rig.a`, ignore a key that has no channel, and with `RecallPresetHere` map the `rig.` prefix onto `rig2.`.

For the model operations I want to pin the edge cases. `AddRange` with three keys and two values keeps two entries. `Snapshot_Add_Channels` skips paths that have no channel. `GetCommonAncestor` of `scene.a.x` and `scene.a.y` is `scene.a`. `LerpPresets_P` at 0.25 between 0 and 10 should give 2.5 and drop `l.y`, which has no channel. `IsNoSuperChannel` should be false for `S` once `S.B` exists and true for `S.B`.

The transition tests cover timing. With the default model over a duration of 2 from 0 to 10, I expect about 1.5625 after half a second, 5 at the midpoint and 10 at the end. A zero duration sets the value at once. `TriggerPreset_ConfigureChannels_P` should set directly without transitions and animate to about 5 after one second of a two second transition. For components, a Vector3 splits into three floats and rebuilds from a starting index, reporting the next index. An integer rounds 2.6 up to 3. The adaptive provider for float round-trips through the object interface.

For the Bezier helpers, the test pins the four control points from `ConstructBezier_V`. It also checks that `CreateWithEmphasisOnDirection(0.5, 0.4)` constructed for 2 seconds gives a warmup of 0.5, a cooldown of 1.5 and a duration of 2. `GetValueRange` should give an open range upward when the option is set and nothing otherwise. The timed queue test checks that sampling between reported values interpolates to 5, that sampling past the last value holds 10, and that `AverageDuration` gives 0.75. Floating-point comparisons use a precision argument wherever the value comes from animation rather than being set directly.